The chat screen cannot send anything yet. A user who opens a chat, from a listing's Message button or from an existing thread, can type a message, but pressing Send does nothing. Sending should work from that screen. The typed text should appear in the conversation right away as pending, and the input box should clear. In an open thread the message is sent to that thread. On a listing's new thread it goes out as the first message to the contact, which starts the thread. When the background service reports that a message went out, its pending row should become the sent message with its time.

ChatActivity loads the first page of threads and shows the messages of the selected thread through RVMessagesAdapter over thread.Comments. Nothing is attached to the buttonSend button, so the typed text goes nowhere. LoadThreads also asks AuthorizationProvider.Get for the token inline and passes it straight to threads.LoadThreads without keeping it. Anything sent later would therefore have to look the token up again. Instead, I'll keep it in a token field set during the load.

For the send itself, I'll hang a Send_Click handler on buttonSend. It adds a CommentModel with a fresh UID to thread.Comments as my own, still pending, clears editTextMessage, and hands the work to BackgroundService. There are two cases. In a thread that exists on the server, it uses the send-message action with the thread id. On the listing's row of a thread not yet created (id 0, a recipient and an item), it uses the create-thread action, so the first message starts the thread. The service already broadcasts outcomes locally, so the activity registers a receiver for BroadcastIntents.MessageSendingAction in OnCreate and unregisters it in OnDestroy. When an answer arrives, the receiver finds the pending comment by its UID and replaces it with the CommentData from the service, converted through the same mapping the thread load uses. I'll pull that mapping into a ToComment helper so both paths agree. Matching by UID rather than by position matters, because several messages can be pending at once and answers can come back in any order.

This screen has its own data, so it should not go through the listing-details view model or call ThreadsClient directly. Sending through the service keeps the work alive if the user leaves, and it reuses the broadcast path the service already has.

There are some edge cases to cover. Two quick messages on a new thread are both sent before any answer comes back. Each should show its own pending row, and each should reach the create-thread path. When the first answer arrives, only the first row should change, and the second should stay pending. The test for the open-thread case should send a single message and see it reach the send path.

In the tests, the chat's load stops at the user's token, so the token field never gets filled. The tests will set it by reflection. They also call ShowThread(0, 5, 42, false, false) directly to put up the listing's new-thread row the load would have shown, which means ShowThread has to be reachable from the tests. I'll pull the details-to-chat steps out of the existing Message-button test into a ChatFromDetails helper and add small Send and Row helpers. In this host each send ends in an exception with a hidden string. Its stack shows how far the send got: ThreadsClient.CreateThread under BackgroundService.createMessageThread for a new thread, and ThreadsClient.SendMessage under BackgroundService.sendMessage for an open one. The older service-level test, SendMessageIntentReachesThreadsClient, is covered by the new open-thread test, so I'll drop it along with its now unused mp.Core.Models import.

The new-thread test should pin down that both rows show their text with the progress visible, that the input is empty, and that exactly two exceptions reach the create-thread path. It then sends a CreateCommentIntent through LocalBroadcastManager carrying the first message's UID. After that, row 0 should show "Hello" at "10:00" with the progress gone, and row 1 should still show its progress.